When the player dies partway through a spawner's waves, the spawner clears its enemies and becomes triggerable again. However, walking back into it resumes from the wave the player reached rather than the first one. A retry should replay the encounter from the beginning. That means the first wave spawns again and every wave has to be cleared before the spawner reports that it is finished.

The spawner's reset routine destroys every child enemy and re-enables its BoxCollider2D. It never touches waveNumber, so the next trigger carries on from wherever the dead player left off. If the last wave had already started, the encounter could be almost over on re-entry. The fix is to set waveNumber back to 0 in that same reset, next to re-enabling the collider. That keeps the "player died, undo this encounter" logic in one place rather than scattering it among callers. I should still check that waveNumber isn't also relied on elsewhere during the reset.

The existing test only checks that the collider turns off on entry, and that after the death the wave is cleared and the collider is back on. I'll extend it to add a second, one-enemy wave to the scene's spawner and count OnFinish calls. In the first run I kill two enemies so that progress has moved past the opening wave. Then the player dies. On re-entry the spawner should again have two children. Killing those should leave one child and no finish yet, and killing the last should fire OnFinish exactly once. I'm also lengthening the trigger settle time to 0.04s, and each kill gets a step, so spawns and destroys have time to happen.